Jacket marking for CAESAR II jacketed piping stops at flanges and valves. A jacket line's rigid elements never get the jacket mark, and the pipes past them only get it if they can be reached another way. The exported PCF for a jacket line then comes out with gaps. Every element of a jacket line, flanges and valves included, should carry the mark so that the line exports as a whole.

Right now TableUpgrade_CII_EL_TBLforJacketPiping builds a single list, pipes, from elements with EL_RBAUX == 0 and a real EL_REF_PSIZE. That list serves two purposes. It is the pool from which the jacket pipe at each jacket restraint is picked by larger OD. It is also the pool the flood fill walks when it spreads the mark to joined elements with the same OD. Rigids have a nonzero EL_RBAUX, so they are never in the pool. The fill stops at every flange or valve on the jacket, which is why those elements end up unmarked in the PCF.

I will split the filter into two lists. One is sized, all elements with EL_REF_PSIZE != "-1". The other is pipes, the same set narrowed to EL_RBAUX == 0. The seed choice at the restraints keeps using pipes, because a rigid should not be picked as the jacket at a restraint. The fill loop switches to sized. This way rigids of the same OD get marked and the walk carries on through them to the pipes beyond. Elements with EL_REF_PSIZE of "-1" stay out, since the rest of the code treats those as not sized. One edge case is a rigid at a reducer or on the core line: it only joins if its EL_OD matches exactly, so the core should stay unmarked. A test should build a jacket run of pipe, flange, valve, flange, pipe and check that all five get marked, and that the core pipe and a rigid with a different OD do not.